In the I404 board window, the error message line has no set place on the window. The page tabs and the graph area fill the window down to the bottom, so an error message can be hidden or overlap the pages. I want the window laid out so that a strip along the bottom is kept free for the error label and the message can always be read. All controls on the main page should still fit and look the same.

Right now this window sets PagesTabControl to 900×544 and the client area to 916×600. ErrorLabel is never given a location here, so it probably stays wherever the shared base layout puts it, and that spot likely falls under the taller page tabs. My plan is to take 18 pixels off the tab control's height and move ErrorLabel to (13, 577), below it. I also make the client area 915×602 so the label sits inside the window with a small margin. I still need to check where the base class places PagesTabControl, to confirm that its bottom edge ends above 577.

Making the tab control shorter shrinks every page inside it. On the main page, GraphTabControl runs from y 4 to 502 and Scope from 32 to 498. Those would now stick out past the shorter page. So I take the same 18 pixels off both: GraphTabControl becomes 480 tall and Scope 448. The plot then still fits inside its graph tab with the same margins. The controls placed along the bottom near y 456–480, such as GatedLED and the Triggering and Gated labels, sit left of the graph area and end above its new bottom edge, but I should still check that they are not clipped. A layout test should open this window and check two things: ErrorLabel lies fully inside ClientSize without overlapping PagesTabControl, and Scope stays inside GraphTabControl.